The SQL Server bulk import code does not compile against the CSV reader and SqlBulkCopy types the project now builds with. In two places the CsvReader constructor is given string arguments where it expects characters: the tab delimiter and the "#" comment marker. Two column-mapping calls use a method on the bulk-copy object that it does not have. Both the ordinary and the huge-file CSV import paths need to build again. Their behaviour must not change: tab-delimited, quoted, "#"-commented files, with columns mapped by name.

Both import routines in clsDBSQLServer open the file as UTF-8 and build a CsvReader. They pass vbTab and a string literal "#" for the delimiter and comment arguments, while the quote and escape arguments are already Chr(34), which is a Char. The CsvReader overload probably takes Char for the delimiter, quote, escape and comment parameters. vbTab is a String, and with strict typing a one-character string does not narrow to Char implicitly. So the fix is ControlChars.Tab, the Char constant, and the literal "#"c. Wrapping the strings in CChar would also work, but the typed constants state the intent directly and match how the quote characters are written.

After the reader is built, each routine loops over GetColumnList(TableName) and maps every destination column to the source column of the same name, with brackets stripped by RemoveBrackets. The call used, bulkCopy.AddColumnMapping, is not a member of SqlBulkCopy. The standard route is its ColumnMappings collection, whose Add(Integer, Integer) overload takes a source ordinal and a destination ordinal, which are exactly the arguments already computed. I keep those arguments as they are so the mapping semantics stay identical, including the existing comments.

There is an edge case I will leave untouched: if a destination column has no matching source column, IndexOf returns -1. That will now reach ColumnMappings.Add as is. How that index is handled needs a look, but it is outside this compile fix. I should also search the rest of the file, and probably the sibling provider classes, for other AddColumnMapping or vbTab-to-Char uses. A useful test is a small tab-delimited file with a quoted field, a "#" comment line and shuffled column order. Importing it into a SQL Server table should land each value in the column with the matching name. That needs a live server, so it may only run where one is available.